When a different user updates a record, the update logic is supposed to return the existing record unchanged only if that user actually has a matching sharing configuration. Right now it does this even when the config lookup finds nothing. The wanted outcome is that an empty config result is treated the same as having no config, so the user-data check still runs.

When UpdatedBy differs from the existing record's CreatedBy, the code queries DTO.Config for a SharingUnderOfficeFilter row set to true for the updating user. It returns existingEntity whenever existingConfigList is not null. DTO.Config probably returns an empty list, not null, when nothing matches. In that case the early return fires for everyone, and the following UserData lookup (session user, creator, role, office) is never reached. The fix is to also require a non-zero Count before returning early. A null result then behaves as before, and an empty list now falls through to the user-data check. The later check already tests both null and Count > 0, so this makes the two consistent.

The same pattern shows up in many sibling service models. They need the same treatment. Where the condition is inverted, it becomes a null-or-empty test. A test should cover three cases. An empty config list with no matching user data must not return the existing entity. A non-empty config list must still return it. A null result must keep its current behaviour.